The average previous-period and next-period prices for each goods item come out wrong. The sums of GIA_KY_TRUOC and GIA_KY_SAU are divided by the number of same-period reports, not by the number of entries actually found for that item. An item that appears in only some of the reports gets an average that is too low. Each average should reflect only the entries that exist for that item.

Inside the block guarded by `listHhFollowByMaHH != null`, the code sets GIA_KY_TRUOC_TB and GIA_KY_SAU_TB for an item. It sums GIA_KY_TRUOC and GIA_KY_SAU over `listHhFollowByMaHH`, the entries matching the item's code. It then divides by `listBaoCaoCungKy.Count`, the number of same-period reports, whenever that count is above zero. The numerator and the divisor come from different collections. When an item is missing from some reports, the divisor is too large and the average is too low. If the item ever appeared more than once in a report, the average would come out too high.

The fix is to divide by `listHhFollowByMaHH.Count` and to guard on that same count. When the list is empty, the fallback still returns the plain sum, which is just zero. I keep the existing conditional form so nothing else in the method has to change. Whether the division is integer or decimal depends on the field types, and that probably still needs a look. A test should cover an item present in only some of the same-period reports and check that its average equals the mean of only the entries found for it. A second case should check that an empty match list yields zero without throwing.